The cube datamart code still calls the localisation lookup `GetText` and the resource id `IdRes` without qualifiers. The rest of the project should go through `Loc.GetText(Asy.IdRes, ...)` consistently. This covers the journal messages, the texts set alongside the date factory settings (Aucun, Inconnu, NonRenseigne, NonCloture, Groupe), and the exception raised when restricting the temporary table. These call sites should be brought in line so the file resolves against the same localisation helper and resource id as the other classes. No user-visible text should change.

This file builds the common datamart from cube measures. Each translatable fragment goes through an unqualified `GetText(IdRes, key, defaultText, Array.Empty(Of String)())`. That happens at nine call sites, in four places. The first is the journal entry written at the start of `Push_Measures_in_Datamart`. The second is the error message when creating the table fails, and the completion message after it. The third is the block of `.Text_*` properties set on the extractor alongside `.DateFactory.Exercice_Mois`. The last is the exception thrown after `Restreindre_Table_Temporaire_Donnees_Externes` fails. All of them rely on `GetText` and `IdRes` resolving through whatever is in scope: an import, a module, or a member inherited from a base class.

The rest of the codebase is to move to the explicit form. In the synchro class, `GetText(Asy.IdRes, ...)` becomes `Loc.GetText(Asy.IdRes, ...)`. The new PJ extraction and CSV import code is to be written directly against `Loc.GetText(Asy.IdRes, ...)`. This file is the odd one out, since it even drops the `Asy.` prefix on the resource id. Bare names are ambiguous. They compile only as long as something in scope supplies them, and they can silently bind to a different overload or assembly id than the rest of the project uses. Qualifying both names pins every call to the same helper and the same resource identifier.

I'll do a mechanical rename at each call site: `GetText` becomes `Loc.GetText` and `IdRes` becomes `Asy.IdRes`. The keys, default texts and the empty argument arrays stay the same. I'm not introducing a local wrapper or a file-level import alias, although either would shorten the lines. The other files write the call out in full, and a local shortcut would bring back exactly the implicit resolution I want to remove. I'm also leaving the hard-coded French strings that are concatenated around these calls untouched. They include "Erreur dans la création de la table", "Le jour est inconnu.", the "A ce stade, seules les données ""mois""…" suffix, and ", sur la table temporaire de restriction : ". Moving them into resources would be a separate piece of work.

There are a few things to watch. The `Text_Inconnu` and `Text_NonRenseigne` lines call with an empty default text (""). The output should stay exactly as before, so those calls need to bind to the same overload as the old bare `GetText` with that signature. I still need to confirm that `Loc.GetText` accepts the string array form used here, and not only the ParamArray form seen in the CSV file. I also need to check that `Asy.IdRes` is the same value the unqualified `IdRes` resolved to in this class. If a local `IdRes` differed, messages would now come from another resource set.

Other unqualified `GetText` calls may remain elsewhere in this file or in sibling cube classes. I should search for them so the migration is complete. If the old module-level `GetText` is meant to disappear, any leftover call would break the build.

For testing, I'd run `Push_Measures_in_Datamart` on a cube and compare the journal entries before and after. I'd also force the table creation failure and check that the error text still reads the same. The extractor's `Text_*` properties should hold identical strings, and the temporary table restriction path should throw the same message with the `ErrorMsg` appended.